The LAN port settings command encodes the unit name and password wrongly. It treats them as MAC-address text, so the device gets garbage and refuses or mangles the settings. These commands also cannot be used or tested from outside the library. Unit name and password should go out as their actual text, and the commands should be usable from a test project.

In WdCommSettingCommand the constructor builds macAddress with EthernetCommon.ConvMacAddr, which is right. It then passes unitName and password through the same ConvMacAddr into bUnt and bPas. Those are free-form strings, not colon-separated hex, so the bytes sent are wrong. The fix is to encode them as text with EthernetCommon.GetBytes. That matches the read side, where WdCommReadCommand decodes both fields with GetString. Writing my own byte loop would only duplicate that helper. I'm not yet sure how the fixed-length struct fields handle strings that are shorter or longer than the field, and that needs a look. While reading the parse side I noticed that the password is read starting at its length byte, 0x0B + unitNameLength. It should start one byte later, at 0x0C.

I want to check these commands against a mock device from a separate test assembly. That means making WdCommand and this class public, along with the other Wd commands. A test should write a unit name and password, read them back with the read command, and confirm they match exactly.